Saved received quantities for a shipment do not load when the shipment is reopened. If the shipment id is not numeric, the app silently shows the planned values and the driver's saved entries, such as the POD code, look lost. Reopening a shipment should show what was saved.

Right now the load method calls App.DbService.GetAsync<ShipmentQuantitiesTable> with Convert.ToInt32 of Config.CurrentShipment?.ShipmentId. Shipment ids are text, so a non-numeric id throws inside the try. The catch then returns false, and callers read that as "nothing saved" and fall back to the planned values. ShipmentQuantitiesTable is keyed by the text shipment id, so a primary-key lookup with an int converts the id for no reason anyway.

I'll fetch the rows with GetAllAsync and take the first one whose ShipmentId equals the current shipment's id. That compares string to string and needs no conversion. A keyed GetAsync with the string id might also work, but I'd need to confirm how DbService maps the key type, so matching on the rows is the safer choice here. The null-conditional handles a missing current shipment, which just finds nothing. The test should save a POD code, go back, reopen the shipment details, and check that the saved code ("Damaged") is displayed.